Callers can read the position of these base-type items through `Location`, but they cannot assign one. Moving an item means setting X and Y separately. Make `Location` writable so an item can be moved in one step. Also drop the leftover LocalOpenNETCF.Windows.Forms imports that nothing here uses.

Today `Location` is get-only. It builds a new Point from X and Y, and that is the only way to work with the position as a whole. Code that wants to move an item has to split the point and write X and Y itself. The fix is a setter that copies value.X into X and value.Y into Y. It is symmetric with the getter and keeps X and Y as the single source of truth. I would not add a backing Point field, which could fall out of sync with X and Y. Since Point is a value type, there is no null case to handle. I need to check whether X and Y setters have side effects such as invalidation, because the setter will trigger them twice. A test should assign a Location, then confirm that X, Y and the getter all return the same coordinates.

This file and its sibling files in BaseTypes still import LocalOpenNETCF.Windows.Forms and alias Message to it. Those usings look unused now, so I am removing them here and in the related files as well. A build will confirm that nothing in this file still needed them.